When a boss jumps at the player while it is still facing away from him, for example when it has come in from the side and has not yet turned, it flies off in the wrong direction and lands nowhere near him. The jump should always land in front of the player, whichever way the boss happens to be facing.

In the jump coroutine of BossController, the boss moves each frame by the direction toward TargetToJump, but that world-space direction is first passed through transform.TransformDirection. That treats it as a local vector and rotates it by the boss's current rotation. When the boss's rotation is close to identity the error is small. When it is rotated away, as it is just after spawning to the player's side, the step is bent off course and the boss drifts away from the target. The fix is to use the normalized world-space vector (TargetToJump - transform.position) directly. Converting with InverseTransformDirection instead would still mix the two frames, so dropping the conversion is the simpler and correct choice. The vertical arc is unaffected, because Y is overwritten afterwards from oryginalY and the loop curve.

For the test, I seed Random, load the boss mission on Hard, let one frame pass, and then move the boss to x = 12, z = 985 so it is placed off to the side before it turns. After running for 3 seconds, the test should check that the boss ended roughly centred, with x between -1 and 1 and z between 994 and 996, in front of the player.